In PlayerController, the field named `maxspeed` actually holds the base run speed captured from the inspector, and energy adds on top of it. The name suggests a ceiling, which misleads readers. Rename it so the code reflects what the value means, with no change in behaviour.

In Awake, the inspector value of runSpeed is copied into `maxspeed`. After that, UpdateMovement recomputes runSpeed every frame as energyCurrent / 25f plus that stored value. The comment there gives an example: energy 100 adds 4, so a base of 5 gives 9. The stored value is therefore the floor the speed grows from, not a maximum. The name `maxspeed` invites someone to clamp against it or to treat runSpeed as bounded by it, which would be wrong. The comment in Awake already calls it "the base speed", so the name should match.

The fix is a pure rename of the private field to `baseSpeed`, applied at its declaration and its two uses. Because the field is private and unserialized, renaming it should not disturb inspector data. I still need to check whether anything else refers to the old name, for example through reflection or SendMessage. Runtime behaviour stays identical, so no new test is needed beyond confirming that it compiles and that run speed still scales with energy as before.